Under Mono, the notice board docked by the small edition (MainPage_Mini.OpenForm) keeps a WebBrowser that has no engine. It throws on the refresh a dialog's disabling causes, which can knock out How To Start, docked before it. Mono users should see the offline notice while How To Start stays in place.

Today the NoticeBoard load code reads GlobalUserOffline and only navigates when the value is exactly "0" and Mono.Runtime is absent. Otherwise it shows the offline text. Under Mono the webBrowserObject still lives in the control tree, though. When a dialog disables the form and forces a refresh, that engine-less browser throws. The offline branch alone does not help, because the browser object itself is the problem. So under Mono I dispose webBrowserObject up front, before the online/offline check, rather than only hiding it. A hidden control might still take part in the refresh.

The existing docked test only docks the board. I'm extending it to dock a HowToStart into the same host first, then the board, mirroring what MainPage keeps. It still asserts that UpperLabel is visible and waitPictureBox is hidden. It should also pin down that How To Start survives docking the board, probably by checking it is still in the host.